The creation date stored for a cropped "after" photo comes out differently depending on the device's regional settings. Some locales swap the slashes or colons for other separators. It should always read as MM/dd/yyyy HH:mm:ss, so anything reading it back behaves the same everywhere.

Right now `imageCroppedFileCreationDate` is built by calling `ToString("MM/dd/yyyy HH:mm:ss")` on the date from `DateTime.TryParse`, with no format provider. In .NET, "/" and ":" in a custom format string are not literal characters. They are replaced by the current culture's date and time separators. On a device set to a locale whose separators differ, the string no longer matches what the comment promises, which is "01/01/0001 00:00:00" for the unparsed case. Passing `CultureInfo.InvariantCulture` pins the separators to "/" and ":" and keeps the Gregorian calendar. That is the smallest fix. Escaping the separators would also work but reads worse. The fix needs a `System.Globalization` using.

I'm leaving the `TryParse` call and the "MM_dd_yyyy" file name alone. The underscores there are literal, though that name may still deserve a look for non-Gregorian calendars. A test should set a culture with different separators and assert the exact invariant string, including the `DateTime.MinValue` fallback.